The action sheet helper in PredictionView uses unclear names for its parameters and locals (numPageTitle, numActionView, sai) and awaits the popup in two steps. This makes the method harder to read and maintain. Clean it up without changing behaviour.

ShowActionSheetAsync takes a title and a list of button labels. It captures the current page, builds an ActionSheetInformation with no cancel button, and shows a PopupActionSheet with a token that cancels after 10 seconds. It acts only on a string result. The names numPageTitle, numActionView and sai do not say what they hold. The popup task is stored in a variable only to be awaited on the next line. I rename the parameters to title and options and the local to sheetInfo, and I await ShowPopupAsync directly. That keeps the call, the timeout, the cancel setting and the result handling exactly as they are.

Renaming parameters could break callers that pass them by name, so I still need to check the call sites in this class. Positional calls are unaffected. The popup is still opened on Shell.Current.CurrentPage, not on the captured active page. That is worth a separate look, but it is outside this cleanup. Since behaviour does not change, existing tests of the sheet's navigation and its timeout should pass as they are.